The personnel search page inside the OPT (task observation) process does nothing useful today. When a person is picked, or the user goes back, the page's module switch has no cases, so it never records the person and never returns to the screen that opened it. Choosing an evaluator for the observation header, an executor for an observed task, or a participant in the observation personnel list needs to fill in the chosen person and bring the user back to the right OPT screen with its title. That way the OPT flow can be completed.

The personnel search page branches on s_modulo in two places. One is the selection handler, which has personal_sel. The other is the back/cancel handler, which only navigates. Both switches are empty today, so a selection is dropped and the user is stranded on the search page. The OPT screens call this page in three settings. In "PT" it picks the evaluator for the observation header in VarGlobal.pro_opt. In "OPT-TR" it picks the executing person for a task in VarGlobal.pro_tarea. In "OPT-PE" it adds a person to VarGlobal.pro_opt_personal. Each setting stores the person's code and name in different fields.

I'm following the pattern the sibling search pages (labor, lugar, equipo) use for their "OPT" case. They copy the cod/nom pair into the global, then push a new page instead of popping. For the header this means reopening pg_pro_opt_mnt, with mode "N" when VarGlobal.pro_opt.cod_opt is empty and "B" otherwise, so a new record stays new and an existing one is reloaded. Task and personnel push pg_pro_opt_tarea and pg_pro_opt_personal, taking the title from each global's titulo. The back handler does the same navigation without assigning anything, so cancelling keeps the previous values. I'm keeping PushAsync rather than PopAsync to match the siblings. The navigation stack probably grows with each round trip, though, and that deserves a later look.

The modules depend on callers setting VarGlobal.cod_modulo_ret or the s_modulo value to these exact strings. The calling OPT pages probably need checking to confirm they pass "PT", "OPT-TR" and "OPT-PE". Tests should pin down that each module writes only its own fields, and that "N" versus "B" follows cod_opt being empty. They should also confirm that cancel changes no globals.